The TSAProviderManagementBulkAction controller does not build cleanly. Its generated partial pieces disagree about which CommunityManagementControllerBase they inherit from, and one piece is not even declared partial. They should all agree on the shared community base, AlneDex.Mvc.Community.CommunityManagementControllerBase, so the controller compiles and behaves like the other community management screens. Stale imports should go as well.

The class TSAProviderManagementBulkActionControllerGenerated is split across several files. In this file it derives from AlneDex.Mvc.Community.Tsaproxy.Controllers.CommunityManagementControllerBase. A sibling declaration names Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase, and others use the bare name CommunityManagementControllerBase. C# rejects partial declarations that name different base classes, and one sibling is a plain abstract class rather than a partial one, so the pieces cannot merge. I will point every explicit base at AlneDex.Mvc.Community.CommunityManagementControllerBase and make the non-partial declaration partial. I prefer full qualification over leaning on using directives, because name lookup walks the enclosing namespaces first. The bare name could therefore resolve to a type in AlneDex.Mvc.Community.Tsaproxy.Controllers, if one exists there. I still need to check what the bare references bind to.

Some pieces declare duplicate members, such as the _lnkAdvancedSearch fields, _currentPerspective, ScreenCode and ModelStorageEnabled. These would clash once the pieces merge, so the duplicates should remain in only one declaration. I will also drop using directives that are probably unused or stale, for example Fenlalio.Translator.Services.Messages and the ModelBuilders and Controllers.Common/Communication namespaces. A test should pin down that the project compiles, and that typeof(TSAProviderManagementBulkActionControllerGenerated).BaseType is AlneDex.Mvc.Community.CommunityManagementControllerBase<TSAProviderManagementBulkActionModel>.